Game tests run many games in one process, and state from earlier games leaks into later ones. Popups pushed by late work after a test ends stay on the popup stack. Screen updates whose queue was dropped when the platform was re-initialised can stop firing for good. Each test, and each UI fixture, should start as cleanly as a fresh app launch on a phone.

Today the harness resets by calling Platform.Init and Platform.RegisterAppStore, both at setup and in the restart path after End(). That gives a fresh platform. It does not touch static state that outlives it. PopupNavigation.Instance.PopupStack keeps any popups that asynchronous work pushed after its test finished. The private static _tokens set on ExponentialIdle.View.MainThread probably dedupes scheduled screen updates by key. Platform.Init throws the old queue away but leaves those keys behind, so a key left in the set would probably block that update from ever being scheduled again.

I will add one public static helper that does three things. It removes every stacked popup without animation, clears _tokens under a lock on the set itself, and then runs Platform.RunPending. I reach _tokens through reflection so I don't widen MainThread's API just for tests. The lock on the set probably matches how MainThread guards it; that still needs a look. The removal calls are not awaited, and that is probably why RunPending follows them. Iterating PopupStack while removing could throw if the stack is a live collection, so that needs checking too. I call the helper after both Init sites, and the UI fixture file calls it as well. A test should push a popup and schedule a keyed update in one game, then check that the next game starts with an empty stack and that the update still fires.